In forgot-password mode, pressing confirm on the account panel before entering a verification code needs coverage. The expected behaviour is that a tip asking for the code appears, no request reaches the server, and nothing throws. Once the code is entered and confirm is pressed again, the reset should still succeed and the new password should log in. Today's ForgotPasswordResetsIt test only follows the path where the code is already filled in.

ForgotPasswordResetsIt currently builds its script from the Register helper for ForgetPassword_Button. That script types 1234 into AuthCode_InputField before clicking Register_Button. So the test only checks the happy path: the server logs "createAccount tester action 3: 303", and logging in with secret123 works. Nothing checks what a first confirm press without a code does. I want to pin down that this press shows a prompt and sends no request. I also want to rule out an exception.

I'll keep reusing the Register helper and rewrite its output with string Replace rather than adding a new helper parameter just for this one test. First I remove the line that types the code. Then I change the click step to a sequence: click, the existing Tip step, type the code, click again. The test should assert that biaoti shows "请输入验证码" and that the output contains no "Exception". The existing server and login assertions stay. One thing still to check is that the action-3 log line appears only after the second click. The current assertions don't prove that, so it probably needs a look.